The texture-centring code in the map symbol drawing is hard to read. Every half-size offset carries an extra cast inside the division, so the transform lines are long and noisy. I want these calculations written plainly, in the same way in every drawing class, with exactly the same on-screen placement of icons, circles and warning badges.

Right now each centring offset is computed as (float)((double)tex.GetLevelDescription(0).Width / 2.0), and the same goes for Height. That applies to _tNormal, _tCircle, the generic texture and ErrorTexture. The inner (double) cast adds nothing. Width and Height are probably integers, and dividing by the literal 2.0 already promotes the operand to double, so odd sizes still keep their .5 fraction. I'll drop only the inner cast and keep the outer (float) cast, because Matrix.Translation and the float locals need it. That leaves the arithmetic exactly as it is. I won't switch to integer division by 2, because that would truncate odd sizes and shift icons by half a pixel.

The same pattern sits in the sibling class that draws the icon and the warning badge, so I'll tidy it there too to keep the two consistent. Behaviour should not change at all. A test should pin the translation offsets. A 32x32 texture must still give (-16, -16), as the comment says. An odd-sized texture must still give a fractional half-size. The circle and the pin must share the centre p even when their sizes differ.